When Azure AD object cache syncing fails, or completes with per-object failures, the system log entries use older message codes. The other sync tasks use the central system-log message catalogue, so these entries are inconsistent with theirs. This sync should report through that same catalogue, so administrators see uniform, correctly formatted entries.

Today the sync task logs two outcomes with the old MessageCode values. When the whole run throws, the catch block logs AzureSyncFailed with the domain name, task name and exception, then records the exception on the trace record. After a run, if GetFailuresAsString returns a non-empty string, it logs AzureSyncCompletedWithFailure with the domain name, task name and that string. The external-resources sync task, the delete-pre-created-object task and the extending-object sync are all moving to Utils.SystemLog.LogMessagesService entries, so this file should follow. I'll use ErrorUpdateAzureADObjectCache for the failure, with the exception carried in LogMessageOptions. I'll use AzureAdObjectCacheUpdated for the completed-with-failures case, passing the arguments as an object array.

I'll qualify the names as Utils.SystemLog.… rather than add a using. A using might clash with names already in this namespace, though that still needs a check. I also need to confirm that AzureAdObjectCacheUpdated's format actually takes three arguments, including the failures text, and that its severity suits a partial failure. The trace-record handling and the empty-failures guard stay as they are. A test should pin down which message id each path emits, that the exception is attached on failure, and that nothing is logged when there are no failures.